The closed-test admission ticket has its own strict envelope parsing, exact-member JSON checks, escape and surrogate validation, Base64 and DER signature rules, P-256 key checks, subject and hex validation, and owner-identity hashing. The new public-server admission ticket needs exactly the same strictness. I don't want a second copy of all that logic that can drift from the first. Please make both tickets run through one shared implementation of these rules. Each ticket must keep its own subject prefix, signing prefix and single rejection message, and the closed-test ticket's behaviour and owner identities must stay exactly as they are.

`ClosedTestAdmissionTicket` currently holds every low-level rule itself as private statics. These include `ParseExactObject` with its duplicate and null member checks, `ValidateEscapedStrings` and `EscapedCodeUnit`, and the `Text`, `Integer` and `Long` readers. There is also `DecodeBase64` with its round-trip check, `SigningInput` built from `PrefixBytes`, `RequireP256`, `RequireDerSignature` with `RequirePositiveScalar`, and finally `ValidSubject`, `ValidKeyId`, `Hex`, `HasControl` and the owner-identity hash. `Verify` runs the whole envelope stage inline. It parses the four envelope members, checks Schema 1, looks up the key id, decodes payload and signature, imports the key, verifies the signature, and only then parses the claims. The public-join ticket needs the same envelope stage and the same helpers. Only its claim list, payload schema, issuer, subject prefix and signing prefix differ.

Copying the helpers into the public ticket is the obvious shortcut. It would leave two copies of subtle parsing code, where a later fix to one is easy to miss in the other. Both tickets are static classes, so a common base class is out. I could turn the helpers into public static methods that take the rejection factory and prefixes on every call. That clutters every call site and makes it easy to pass the wrong prefix. Instead I'll build an internal sealed `AdmissionTicketRules` that captures a `Func<InvalidOperationException>` for rejections, plus the subject prefix and signing prefix. Each ticket holds one static instance built from its own `Denied`, `SubjectPrefix` and `SigningPrefix`. That keeps the one-message rejection per ticket, which matters because the shared code must never reveal which check failed or leak a different exception type.

The envelope stage becomes `Rules.VerifiedPayload(ticketUtf8, trustedPublicKeys)`, which returns the signed payload bytes without parsing them. Each ticket then calls `Rules.ParseExactObject` with its own `ClaimMembers` and reads the claims through `Rules.Text`, `Rules.Integer` and `Rules.Long`. The signing prefix bytes become an instance field, because they now depend on the constructor argument rather than a constant. `P256Oid` and `EnvelopeMembers` move into the shared type, which also gets its own strict decoder. The comment about envelope Schema 1 should now describe it as separate from each ticket's payload schema, not specifically Schema 3.

A few things stay local. `ValidHost` compares against this ticket's `TlsServerName`, so it remains. `StrictUtf8` also has to stay, because `ValidateClaims` still calls `GetByteCount` on the name after the shared checks. `Issue` now signs through `Rules.SigningInput`, checks its own output with `Rules.RequireDerSignature`, and validates the key with `Rules.ValidKeyId` and `Rules.RequireP256`. Issuing and verifying therefore agree on one prefix by construction.

`OwnerIdentity` needs care. The closed-test version hashes the fixed string "garvira-account-owner-v1|Server|" plus the subject into uppercase hex. The shared `Rules.OwnerIdentity` must produce byte-for-byte the same value, or existing owners would change identity. The `Mode` and `ValidSubject` checks stay in the ticket, in front of the call. With the Asn1 code gone, some using directives in this file are probably unused now and should be tidied.

The existing closed-test tests should pass without edits. That includes rejecting duplicate members, lone surrogate escapes, non-canonical Base64, non-DER or zero scalars, and trailing key bytes. A test should fix a known subject to its expected owner identity so the hash cannot shift silently. Another should confirm that a closed-test ticket does not verify as a public ticket, and the reverse, because the signing prefixes differ. The public ticket gets its own tests for accepting a valid ticket and rejecting tampered payloads.